The UI test classes each carry their own private copies of the same helpers. These helpers answer modal dialogs, fill in file dialogs, press message-box buttons, read stored rows and read the error log. The copies have started to drift. FeedTests reports an unexpected dialog by its type name only, while RationTests also lists the dialog's control texts. One copy walks the control tree a different way. I want one shared set of these helpers that every test class uses. That way a fix or a better failure message lands everywhere at once, and new test classes don't copy them again.

FeedTests, RationTests and DatabaseUtilityTests each define private helpers with the same names and the same doc comments. Dialogs runs an action while a 100 ms Timer scans Application.OpenForms. It hands each new visible modal form to the next queued answer, closes any form it wasn't told about, and asserts that nothing was unasked and nothing was left in the queue. PickFile walks the whole control tree of a file dialog to find the drop-down ComboBox, sets its text and clicks the AcceptButton. Press clicks the button whose text, without "&", matches. Stored joins the chosen columns of a DataView query with "|" and ";". ErrorsLogged reads improve/errorlog.txt under the local data folder. Apart from small differences they are copy-paste, and the differences are the drift I want gone.

The obvious home is the TestHome module, which every test already depends on for setup and teardown. Because it is a VB module, Friend members there can be called unqualified from any class in the test assembly, so the call sites in FeedTests, RationTests and DatabaseUtilityTests don't change. A shared base class would also work, but the test classes would then need a new base type, and the module route needs none of that. TestHome will need Imports System.Windows.Forms for Form, Timer, ComboBox and Button. I should check that Timer resolves to the WinForms one there, and that Path, File and DataRowView resolve through project-level imports.

Where the copies differ, I take the more useful variant. For Dialogs that is the RationTests one, which appends the unasked form's control texts, so a failing test shows what the surprise dialog said. For PickFile I take the Do While walk rather than DatabaseUtilityTests' For loop up to Int32.MaxValue with an early exit. Both visit the same controls, but the Do While is plainer. DatabaseUtilityTests keeps its own Dialogs for now. A class member shadows the module's, so it still compiles, though it probably ought to be looked at and folded in later. Only its PickFile, Press, Stored and ErrorsLogged go.

This is a refactor, so the test is the existing suite. Every Feed, Ration and DatabaseUtility test should pass unchanged. The one visible difference is that a stray dialog in FeedTests now produces a richer failure message that includes its control texts.